The XML doc comments on clnTabelas, the generic record class for simple lookup tables such as tbramoatuacao, tbcausas and tbdefeitos, are written in Portuguese. Other classes in the data layer are moving their comments to English, and this one should follow, so that developers who don't read Portuguese can use IntelliSense on it. The summaries should keep the same meaning: the key is the first column, Item holds the value of a column, BuscarCod returns the largest code, and where the key comes from in Gravar. Behaviour must not change.

clnTabelas holds a record of any table named in the constructor, which lowercases it into mtabela. Fields are reached through the default Item property by column name, and the key is the first column. Its summaries are all in Portuguese: the class description, codigo, Item, Colunas, BuscarCod, Gravar and Editar. Other data classes, such as clnEtiquetas, clnOs, clnVales and clnOrcamentosformaspg, are getting English summaries, so this file is now the odd one out. The only need is consistency and readability for non-Portuguese readers.

The main care is to keep each sentence accurate, because these comments carry real contract details. Item's summary says it returns Nothing when the column is null or was not read, and that only the columns actually assigned go into Gravar and Editar. That matches mcampos being the set that gets inserted or updated. BuscarCod's comment says "the largest code", and that must stay. The method returns max(campocodigo) with no +1, unlike clnEtiquetas.BuscarCod, whose comment says "the largest + 1". It also differs from clnVales, which reads AUTO_INCREMENT. A careless translation that made these uniform would mislead callers. Gravar's note that the key comes from the database, or from the table when vGerarCodigo is set, has to keep naming vGerarCodigo. Method and property names like Gravar and Editar stay in Portuguese because they are identifiers. The same goes for the table names in the class summary.

I'm only touching comment text. I'm not renaming members or changing the SQL, which would break callers across the project and add risk to a documentation-only task. Portuguese status strings elsewhere, such as the statusdaos texts in clnOs, are data and stay as they are. That matters there, not here, but it sets the rule: translate prose, never literals or identifiers.

Nothing behavioural changes, so there is no new test to write. The check is that the project still compiles, since malformed XML doc comments could produce warnings. It's also worth a quick look that Gravar, Editar and BuscarCod behave as their new summaries say, especially that BuscarCod really returns the maximum and not the next free code.